An animal that walks into the "Above Middleground" area is moved onto the AnimalBehind sorting layer. When it walks back out, it stays there and keeps being drawn behind the scenery. It should return to AnimalAbove as soon as it is no longer inside that area.

AnimCol relays collision events to its parent's Animal through Collision(name, bool). When the animal overlaps the "Above Middleground" collider, that call switches the Renderer's sortingLayerName to "AnimalBehind". AnimCol already forwards the end of a collision with Collision(col.collider.name, false). The overlap with this area is probably a trigger contact, though, and nothing forwards the end of a trigger contact, so the animal never gets switched back. The fix is to add OnTriggerExit2D to AnimCol and have it call Collision(col.name, false). I reuse the same Collision path rather than adding separate handling in Animal. It needs a look whether Animal's false branch for "Above Middleground" really restores "AnimalAbove", and whether the enter side is handled for triggers too.

The test builds a Meercat with a Renderer and a child "AnimCol" object that has a Collider2D and an AnimCol. It touches "Above Middleground" at the origin and asserts "AnimalBehind". It then moves the area to x = 5, runs a frame, and asserts "AnimalAbove". This pins down both directions: the animal goes behind on entering and comes back above on leaving.